HangManQuestion.getQuestion reads the question id and answer through mismatched column indexes: the id is read via a constant named for the movie name, and the answer via one named for the movie index. These reads should go through the question id and answer text columns.

Today getQuestion casts the cell at PMMovieQuestionFieldIndexes.MovieQuestionFieldMovieName to int for questionId. It casts the cell at MovieQuestionFieldMovieIndex to string for answer. The names suggest the two are swapped, or are movie-specific indexes that no longer fit the question row layout. If so, the casts would fail at runtime or the two fields would get each other's values. CaveRunnerQuestion and CrosswordQuestion read these two columns the same way, so I fix all three at once. I point them at a shared column enum on the MovieQuestion base class, COLUMNS, with QuestionFieldQuestionId and QuestionFieldAnswerText. Each subclass could reorder its own constants instead, but one definition in the base class keeps the shared columns in step.

The game-specific reads stay as they are: actors and summary through HangManQuestionFieldIndexes. I still need to check that the new enum's ordinals match the actual column order of the query feeding these rows. I also need to check that the subclass index enums don't overlap them. A test should load a known row and assert that questionId and answer come back as the expected int and string, without a cast exception.